The method that returns when the login bonus was last granted keeps that time in a local named `last_loginDateTime`. The value is the last bonus grant, not the last login, so readers can mix up the two. Rename it to match its meaning, with no change in behaviour.

Today the method loads the string saved under `KEY_PLAYER_LOGIN_BONUS_GET_DATETIME`. If that string is empty, it uses `time_manager.Now().AddDays(-1)`, treating the last grant as one day ago. Otherwise it parses the string with `time_manager.ToDateTime` and returns the result. The local holding this value is called `last_loginDateTime`, yet the saved key and the comments both describe when the bonus was granted. That name invites someone to treat it as a login timestamp and write wrong comparisons later.

I'll rename it to `last_bonusDateTime`. The same pattern is copied in the screenshot-share bonus method, which reads `KEY_PLAYER_SS_SHARE_BONUS_GET_DATETIME`, so I'll rename it there too and keep the two consistent. Other copies of this pattern probably exist and are worth checking. The name is local, so callers don't change and the empty-string fallback and the parsing stay the same. No new test is needed, though existing tests of the one-day-ago default and the parse path should still pass.